The drop-down list ignores its Item colour properties. Setting ItemBackColor, ItemForeColor, ItemEnterBackColor or ItemEnterForeColor has no visible effect. Painted rows always show the built-in cream and white stripes with grey text, and hovering always shows the built-in red with white text. A control that exposes these properties should honour them, so the list can match the host form's theme. The wanted outcome is that even rows use the configured item back colour and item text colour, and that hovered cells use the configured enter colours. Special-button hover colours must keep working.

The cell painting handler in the drop-down's grid assigns fixed colours to `e.CellStyle` on every paint of a non-empty cell. The back colour alternates between `Color.FromArgb(255, 252, 240)` on even rows and white. The text is `Color.FromArgb(96, 96, 96)`. Selection is `Color.FromArgb(240, 95, 95)` with white text. The comment there already admits the consequence: the Item colour properties that OnClick applies lose to this painting. `DataGridView_CellMouseEnter` and `DataGridView_CellMouseLeave` hard-code the same values when they write a cell's own `Style`, unless the value is in `_SpecialBtnValues`.

There are two causes. The fixed literals ignore the properties. The paint handler also overwrites `e.CellStyle` without looking at the cell's own style, so whatever the hover handlers write is replaced at paint time, and that includes special-button colours. Swapping the literals for the properties would fix the defaults, but hovering would still be lost.

My plan is to make painting layered. In the paint handler I read the cell's own `Style`. If its `BackColor` or `ForeColor` is empty, the cell has never been hovered, so I fall back to `ItemBackColor` on even rows (odd rows stay white) and `ItemForeColor`. Otherwise the cell's own colour wins. Selection colours become `ItemEnterBackColor` and `ItemEnterForeColor`. In the enter and leave handlers, the default colours come from the same properties, and the special-button lookup stays as it is.

One alternative the code suggests is to keep writing everything through the cell `Style` and drop the colour assignments from the paint handler. I'd rather not, because the paint handler also decides text colour further down based on the current row. Keeping painting as the single place that merges defaults with per-cell overrides is simpler than spreading that logic around.

After setting the style in either hover handler, I call `dataGridView.InvalidateCell` so the cell repaints at once with the new colour rather than whenever the grid next happens to paint it. There are some edge cases to check:
- A cell that has been left carries its own snapshot of the colours from that moment. If a property changes afterwards, that cell keeps the old colour until it is rebuilt. I probably rely on OnClick rebuilding the rows on each open, but that still needs a look.
- The current-row branch further down in the paint handler needs checking so it doesn't undo the new back colour.
- OnClick's own use of the Item properties needs checking too.

The test should check what reaches the screen, not style objects, since the bug lived in painting. I set `ItemBackColor` and `ItemEnterBackColor` to distinctive colours, open the list, and hover a row. Then I sample screen pixels. The hovered row must show the enter back colour, and an untouched even row must show the item back colour. With rows SR (current), SR and ZC, row 1 is the hover target and row 2 is the even row. I compare with `ToArgb` to avoid mismatches between named and ARGB colours.